A manager currently cannot invite someone as a cashier for their business, and neither can an administrator. The invitation is refused even though a cashier ranks below both roles. Managers should be able to onboard cashiers for their own shops without asking anyone else.

The rule that decides which roles someone may hand out is the Allowed switch in AccountManager. Its comment says an administrator may give any role below their own, and a manager only those below manager. The code doesn't match that. Administrator may grant Manager, Viewer or Staff, and Manager may grant Viewer or Staff. Cashier is in neither list, so any grant of it falls through as not allowed. The fix is to add Cashier to both arms. I'm not rewriting the check as a rank comparison, because the explicit lists are how the file states the policy. Adding the missing entry keeps anything else from quietly becoming grantable.

In the account tests I want a signed-in manager, not an administrator, to invite a cashier for their company. That is the narrower permission, so if it passes the manager case is covered. The test creates "sana" as a Manager on owner.CompanyId and signs in as her. It then sends InvitePersonCommand for "Asif Raza" with UserRole.Cashier and asserts IsSuccess, reporting the Error on failure.